The registry reader, the .cfg/YAML readers, the legacy XML reader and the settings panel each refer to setting type codes under their own names: select, label, IPv4, array, grouped multi, "transcation", and so on. The client project does not define these names in one place, so those callers either cannot build or hard-code numbers that can drift from clconf's setting type enum. I want every such name available in the client and tied to that one enum, so a setting stored by one reader is read back by another as the same type.

Today the setting base class has the data value fields (aDataValues, szDataValuesExtension) and the disabled flag with its misleading comment. It defines no type codes of its own. The numbers that identify a setting's kind are clconf's ConfigSettingType values, which the setting classes set. The code that reads and writes configurations works from its own vocabulary. The legacy XML reader thinks in terms of arrays and grouped multis. The registry reader and the settings panel talk about selects, labels and IPv4 fields. The code that walks nested entries talks about groups, multis and "transcation" settings. Those names need to resolve to something, and that something has to be the clconf numbers.

I could scatter integer literals through the readers, or give each reader a private table. Either way a second source of truth appears, and a renumbering in clconf would break the round trip without warning. So I derive every alias from ConfigSettingType. I put the constants where each caller already looks: on the setting class for code that works with settings, and in two small static classes for the reader/panel names and for the nested-entry names. The nested entries are keyed "name:part", the same form the new event-channel initializer uses when it stores one entry per channel.

Several names deliberately collapse onto one code, and I have to get these right. A select is stored like a port. A label is stored like a comment. The grouped multi and the "transcation" type are both the enum setting. Code 4, Binary, is set by no setting class. The button type of CConfigEntry stands for it on the setting class, the legacy reader calls it an array, and the registry reader and panel call it an IPv4 field. Because these aliases share values, no caller can switch over two of them in one statement, so I should check the readers for duplicate case labels. The "Transcation" spelling is odd, but callers use it as written, so I keep it.

The enum for the legacy reader initialises its members from ConfigSettingType members. I need to confirm the compiler accepts that form as written. If it does not, each member needs an explicit cast, as the int constants already have.

Beyond this file, the readers, the panel and the nested-entry walker probably need to switch to these names in place of any literals. I should also check whether anything persists the codes as text. If something does, the stored form has to stay numeric, since the names are only aliases.

A test should pin each alias to its ConfigSettingType value, including the shared ones (TYPE_IP4, CONFIGSETTINGTYPE_BUTTON and ESettingType.ARRAY all equal to Binary; MULTIGROUPED and Transcation equal to Enum). Beyond that, the reader round-trip tests that store a configuration with groups, multis with data values, rule sets and filters should read it back unchanged through each format. That shows the codes written by one path are understood by the others.